The work-order key-event progress view is meant to show one row for each key-event node of a plan-task detail's flow. Today every row takes the plan-task detail Id as its own Id. A detail whose flow has several nodes therefore produces several rows with the same key, so rows collide or get merged when they are loaded or tracked. Each row needs a unique and stable Id that identifies both the detail and the node. The existing plan-task detail column must keep its current meaning.

The query starts from PlanTaskDetail and left-joins task, techOrder, productOrder, processTech, wipRes, and then the flow, its nodes under the alias "eventNode", and the events. Joining to CriticalEventFlowNode gives one row per node, yet the projection sets Id to planTaskDetail.Id. That is where the duplicate keys come from. The projection also has no access to the node, because Select only lists PlanTask, ProcessTechOrder, ProductOrder, ProcessTech, WipResource and CriticalEvent.

I will add CriticalEventFlowNode to the Select type list, just before CriticalEvent, and give the lambda a matching eventNode parameter. The comment says the parameters follow the join aliases in Select type order, so eventNode has to sit between wipRes and cEvent, and I update that comment to match. The row Id then becomes the detail Id, an underscore and the node Id. I keep Plan_Task_Detail_Id as the plain detail Id so anything that reads that column is unaffected. Because the key is already a string, I can combine the two Ids in it without changing the key type, and I update the class summary to describe the combined key.

Because the node comes from a left join, its Id can be null. I coalesce it to 0, casting through double? so the null check can be written and translated at all. Why double specifically is unclear to me, and I still need to check how the provider turns a double into text inside the concatenation; it could render as "0" or as "0.0". A detail with no node then gets a "_0" suffix, which stays unique as long as that detail has a single such row. A test should check that a detail with two nodes gives two distinct Ids, that Plan_Task_Detail_Id is the same on both, and that a detail without nodes gets a stable Id.